When a forecast cell holds text with a number and a unit, such as "-12.5 шт" or "1 234,5 шт", the forecast-error calculation reads it wrongly. The minus sign and the decimal part are lost. Such cells should read as -12.5 and 1234.5, so the error sheet shows the real values.

The text-to-number routine that fills StrToDoub walks the characters and keeps only those for which Char.IsDigit is true, then calls Convert.ToDouble on what remains. So "-12.5 шт" loses its minus and becomes 125. "1 234,5 шт" becomes 12345. Convert.ToDouble also depends on the current culture. I want to keep a leading '-' only while the buffer is still empty. I also want to treat both ',' and '.' as a decimal mark, letting the last one win by dropping any earlier '.' from the buffer. Then I parse with InvariantCulture through double.TryParse, so the machine's locale no longer matters. The space in "1 234" is just skipped.

A test goes into the Forecast4AC error path with tBForecastModelError on. It puts the two strings into columns 5 and 6 of row 2 and checks that the ShRaschetError sheet holds -12.5 and 1234.5 one column to the right. Settings are reset before and after the test.